When an exchange revaluation batch fails to post, its detail view has no easy way to show the individual error messages. The failure description should be presented as separate messages, one per line, and the view model should be constructible straight from a batch response and navigation context.

Today the batch detail response view model wraps an existing batch result through a constructor that forwards to another overload with the same entity first. There is no property that holds the reasons a batch did not post, so a view can only show the raw description as one block. I want a bindable list of strings, raised through Set so the UI refreshes, filled by splitting the description into lines. I also want a public constructor taking the response and an INavigationContext that calls base(entity, context, false, true, true). I should check what those three flags mean in the base class, so this path behaves like the existing ones.

The code that fills the list, and the view that binds to it, probably live elsewhere and need a look. Edge cases: an empty or null description should give an empty or null list rather than a blank entry, and trailing newlines should not add empty lines. A test should build the view model from a response with a multi-line description and check one list entry per line. It should also check that setting ErrorsList raises property change.